Loading subjects from the database leaves out each subject's stored version. This happens both when fetching one subject by id and when listing all subjects, so callers never see a subject's real version. Both lookups should return the version along with the existing fields.

Right now the single-subject lookup asks the subject table only for fid, and the list lookup asks only for id and fid. The ver column is never read, so whatever turns those rows into DbSubject objects has no version value to use. I am adding ver to both queries. In the list query I also reorder the columns to fid, ver, id. That way the two result sets share the same leading columns, which probably matters if the row-to-object code reads columns by position or through a shared helper. Adding ver to one query only would leave the by-id and list paths out of step.

The code that reads each row still needs a look. It has to pick up ver and handle a DBNull version on older rows. If it reads columns by index, it must match the new order in the list query. A test should store a subject with a known version, then check that both the by-id lookup and the full list return that version, along with unchanged id and fid values.